When I run trip ends by car availability and pick the comparison scenario from a second loaded dataset, the comparison year is not computed with that scenario. The output comes out as if the scenario were missing or came from the first dataset. The comparison results should reflect the scenario chosen from the second dataset, so that I can compare against alternative forecasts.

In STEP_V1, the forecast scenario lookup loops over `scenario(l, 0)`. When `Combo = 2` it matches `ComboBox4.Text` only against the first dataset's scenario names. Once a second dataset is loaded (`Datasets = 2`), ComboBox4 can hold a name such as "2030 High" that exists only in `scenario2`. In that case `forecastscenario` is never set from it, and the comparison run probably falls back to whatever value it already held. The smallest fix is to also check `scenario2(l, 0)` for combo 2 when two datasets are loaded and take `scenario2(l, 1)`. I keep the existing loop bound `code`, though it may need a look if `scenario2` can have a different number of rows. Whether the other combos need the same handling is worth checking separately.

For the test, I select the dataset tab, load a "2030 High" dataset through Button4, and pick year 2030 and that scenario in ComboBox4. Then I run TEnd_Car for Clackmannan. I assert that every Comparison Year column from index 2 onward is greater than the matching Initial Year value, which shows the 2030 scenario was actually applied.